The helper that parses a modification-site string and also returns the peptide mass does its own residue and modification mass arithmetic. This duplicates the peptide mass calculation kept with the PSM matching code, so the two could drift apart. Both should give one consistent precursor mass, and the small list-building helper beside it should be tidier.

Right now `get_modSites(sq, mod_sites, flag, ref mass)` starts from 18.0105647, adds `Config_Help.mass_index[flag, sq[i] - 'A']` for every residue, and then adds `Config_Help.mod_mass` for each parsed modification. `PSM_Help` already builds per-residue masses from the same table, with each modification placed on a residue through `residue_of`. I want one place that owns the peptide mass. So I will build a `Peptide` from `sq` with `Mods` set to the parsed list and pass it, with `flag`, to `PSM_Help.peptide_mass`. I still need to confirm that this helper adds the water term and sums every modification, including terminal sites 0 and length+1, so the total matches the old one.

`get_modSites_list` just projects each modification's `Index` into a fresh list, so a LINQ `Select(...).ToList()` does the same thing and needs `System.Linq`. A test should fix the returned mass for a peptide with N-terminal, C-terminal and internal modifications under a non-zero label flag, and check that the index list keeps its order.